The shape line attribute panel misbehaves in two ways. If a line is already selected when the panel is created, setting up the panel touches the front and rear stitch-length selectors before they exist, so it can fail or show nothing. Also, each time the selected line changes, the panel stays subscribed to the previous line's curve parameter changes. Old lines keep calling back into the panel and are held in memory. Opening the panel with a line preselected should work, and switching lines should leave no stale subscriptions behind.

In the constructor, after subscribing to the selection service events, the code calls SynchronizeSelectedShapeLineWithGlobalStatus and only then creates StitchLengthFrontSelectorViewModel and StitchLengthRearSelectorViewModel from TableStitchLengthViewModel. The comment above that call admits the problem. If a line is already selected, the SelectedTableItemShapeLineViewModel setter uses those selectors while they are still null, so the call depends on nothing being selected yet. That assumption doesn't hold once the panel can be opened over an existing selection.

The simplest fix is to reorder. I'll build both selectors first, then synchronize, and rewrite the comment so it says why the call must come after. Another choice would be null-checking the selectors inside the setter. That would silently skip setting them up for the preselected line, though, so the panel would show stale or empty stitch lengths. Reordering avoids that without spreading defensive checks through the setter. I should still check that the selector constructors don't depend on anything the synchronization sets up. They only take TableStitchLengthViewModel, which is probably assigned earlier, but I'll confirm that.

The second problem is in the same setter. Before replacing the line, it unhooks OnStitchLengthBorderChanged from StitchLengthBorderViewModel.ItemChanged and OnTableItemShapeLineViewModelChanged from ItemChanged. It never unhooks OnCurveParameterChanged from CurveParameterForMainLineViewModel.ItemChanged, yet it subscribes that handler for every new line. The existing comment even says so. I'll add the matching unsubscribe inside the block that already handles the old line, so it runs under the same condition as the other two. Then I'll update the comment so it stops describing the leak. The old CurveParameterControlViewModel is still dropped without cleanup. That is a separate issue I'm not addressing here.

Tests should cover a few things. Constructing the view model while the selection service already holds a line should succeed, and both selectors should be populated for that line. Switching from line A to line B and then raising ItemChanged on A's curve parameter should not call OnCurveParameterChanged. Raising it on B should still trigger the handler exactly once. Setting the same line twice should not leave a duplicate subscription.